Message boxes across the app are created with bare numbers like 1, 2 and 3 for success, error and warning. Readers can't tell what each call shows without looking up the number. The message kind should be named at every call site so intent is clear and the codes can't be mixed up.

Right now the width/height validation here calls `Pages.CustomMessageBox(2, ...)`. The 2 means "error" only by convention. Other pages do the same: 1 for success after saving an attendee, 2 for failed logins and the RFID reader stopping, 3 for a missing camera. I'll use the message-type enum in `RenriNor.Enums`, with `SuccessMsg`, `ErrorMsg` and `WarningMsg` members. Each call passes `(int)enumMessageType.ErrorMsg` and so on, and each file gets the `using RenriNor.Enums` directive. The constructor still takes an int, so I cast at the call site instead of changing its signature. That keeps the constructor and anything else that builds message boxes untouched for now.

The enum's integer values must match the old codes exactly: success 1, error 2, warning 3. I still need to check those in the enum's definition. Otherwise a box would quietly show the wrong icon or style. The messages and control flow here stay as they are, including the early return on bad input. A test should confirm that each enum member casts to the number the message box expects.